The RD coordinate control crashes in two cases. Choosing copy or paste from its context menu throws when nothing has subscribed to the clipboard copy/paste notification. Reading a coordinate also throws when the number text cannot be turned into an integer, such as a decimal value or one that is too large. Both should be handled quietly, without an exception.

The paste and copy context-menu handlers build a cMessage and call the CBCopyPaste event directly. When a form hosts the control without subscribing to that event, the delegate is null and the call throws a NullReferenceException. The copy handler does put the text on the clipboard before raising the event, so the copy itself has already happened when it throws. I'll guard both calls with a null check, in the same style as the handlers I'm editing. I'm not switching to a local-copy pattern, because the control is a WinForms control and is probably only used from the UI thread.

In the coordinate getter, the Nr text goes to Convert.ToInt32(string, provider). That throws a FormatException on anything with a decimal separator, such as "12.0", and an OverflowException when the value is out of range. This happens even though the code just set NumberDecimalSeparator to "." for that exact case. I'll parse Nr as a double using NumberStyles.Float and the same float_Converter. Only when the parse succeeds and the value lies within Int32.MinValue and Int32.MaxValue will I convert it with Convert.ToInt32(double). That conversion rounds to the nearest even integer, so "2.5" becomes 2. When the parse fails or the value is out of range, IDnr is simply left unset. Tests should pin down several cases: an integer string, a decimal string, text that isn't a number, a value beyond Int32, and both menu handlers running with no subscriber attached.